The "no secondary action" value of the equipment model's secondary-action enum is being renamed, so the Adjust-button visibility check in this UI panel no longer matches it. The check needs to follow the new name so the project compiles and the button keeps its current behaviour.

Today the panel decides whether the Adjust button is active. It is active when the see-all grid is closed and either we are not in the showcase or the current item's secondary action, ActionSecondaireCourante, is something other than the "none" value of UI2ModeleDEquipement.ActionSecondaire. That comparison spells the none value AucuneAction. The enum member is probably being renamed to Aucune in the model, which makes the old reference fail to compile. The fix is to point this comparison at the new member name and leave the logic alone. I will not add a helper or a bool on the model. That would widen the change for no gain, since this is only a rename.

The label branch compares against EquiperEtAjuster, which is not being renamed, so it stays as it is. Other references to AucuneAction across the project still need a search and an update, for example in the model's defaults and switch statements. A test should pin down that Adjust is hidden in the showcase when the action is Aucune and shown otherwise. It should also confirm Adjust is always hidden while the see-all grid is open.